The drawing code no longer builds against the current graphics wrapper. The attribute-mask values that `eGl.PushAttributes` takes are now named in Pascal case (`EnableBit`, `LineBit`, `CurrentBit`), but this file still uses the old upper-case names. The ellipse and its name label need to compile and draw as before.

This file pushes GL attribute state in two places. One is the ellipse body, which ORs the enable, line and current bits together. The other is the name label, which passes the enable and current bits as two separate arguments. Both still refer to `ENABLE_BIT`, `LINE_BIT` and `CURRENT_BIT` on `eGl.AttributeMask`, and those names have probably been renamed in the wrapper. The other drawing files that call `PushAttributes` need the same update, so I will rename the members the same way everywhere rather than add aliases for the old names in the wrapper.

I keep each call's form exactly as it is: the OR stays an OR, and the two-argument form stays two arguments. Otherwise I would change which state gets saved and restored, and this is only a rename. The translate, heading and label placement are unchanged. There is little to test beyond a successful build. A quick render check should confirm that the ellipse and its label still draw and that line width and colour do not leak into later drawing.